In the rebounding drill, any time the ball ends up in the user's hands it counts as a completed objective, even if the user never jumped for the rebound. The drill should credit only a real rebound catch made in the rebound jump. A ball that lands on the floor, or that the user gains some other way, should count as a failure.

Right now the method that ends a live attempt calls FinishObjective with just ball.m_owner == matchView.mainRole. That means possession alone counts as success. A user who stands still and takes the ball before it reaches the floor, or gets it by any route other than the rebound action, earns a completion. That defeats the purpose of a rebounding drill. So I will also require that the main role's current state machine state, m_StateMachine.m_curState.m_eState, is PlayerState.State.REBOUND at the moment the attempt ends. I could instead track how the ball was gained through ball events. The player's state is already available here, though, and it expresses "caught in the rebound jump" directly. The m_live guard and the restart coroutine stay unchanged, so the shooter still gets the ball back either way. The header comment needs updating to match.

For tests, the existing drill test should check that with no input from the user, the first finished attempt is a failure. It should then check that a user who actively rebounds brings num_complete to 1.